Pasting into the data grid puts values in the wrong columns, or selects the wrong cell, once the user has reordered columns by dragging them. The paste should start at the column the user actually sees as current and fill the columns to its right in on-screen order.

The paste handler finds its starting column with Columns.IndexOf(CurrentColumn). That is the column's position in the Columns collection, not where it sits on screen. After the user drags columns around, the two differ, so the paste starts in the wrong place. The value is also used as an index into Columns, for example in the cell-selection branch, which builds a DataGridCellInfo from Columns[minColumnDisplayIndex]. I want to use CurrentColumn.DisplayIndex instead. When there is no current column I keep -1, which matches what IndexOf returned for null and what the existing comment about -1 expects. Wherever the code turns that number back into a column, it has to use ColumnFromDisplayIndex, not Columns[...].

The rest of the paste loop probably also maps column positions back to columns. I still need to check each use of minColumnDisplayIndex and any other Columns[...] indexing in the method so that everything works in display order. A test should reorder columns, paste a multi-column block, and check both the target cells and the selected cell when SelectionUnit is Cell or CellOrRowHeader. It should also check that paste with no current column still behaves as it does now.